The APAR journal line code is cluttered with casts that do nothing: every call to `MiscDll.DiscardDecs` writes the decimal count as `(short)4`, `(short)6` and so on, and `SimplyFormat.FormatNegFloat` gets the same treatment. Sibling journal files have the same habit, with interface casts before `Clone` and `Insert` and `(int)` casts on `Color.FromArgb` arguments. This noise makes the quantity and price rounding logic harder to read and review. I want these redundant casts gone across the affected journal code, with truncation, comparisons and messages behaving exactly as they do today.

In this file, quantities and prices are truncated with `MiscDll.DiscardDecs` throughout. Price keeps 4 decimals. The quantity-matching checks in the new-quantity, new-order and new-remaining setters compare against Ordered, BackOrdered, OriginalQty and Quantity truncated to 4 decimals. Intermediate quantity arithmetic, such as `oldQuantity`, `newQty`, `qtyLeft` and the clamped BackOrdered value, is truncated to 6. Every one of these calls casts a literal to `short` first. The range-error message does the same with `SimplyFormat.FormatNegFloat(rangeBottom, (short)4, 4u)`.

The casts add nothing. In C#, an int constant expression whose value fits in the target type converts implicitly to `short`, so a bare `4` or `6` binds to a `short` parameter with no cast needed. The explicit cast only makes the reader wonder whether something subtle is happening, and nothing is. The same reasoning applies to the companion files. `Color.FromArgb((int)198, ...)` casts int literals to int. `((IList)newJour.JEntAcctEdits).Insert(...)` and `((ICloneable)value).Clone()` probably cast to interfaces whose members are already reachable on the static type, because the compiler has to accept the call without the cast.

The one thing I need to verify before dropping a cast is overload resolution. If `DiscardDecs` or `FormatNegFloat` had an `int` overload next to the `short` one, removing `(short)` would quietly route the call to a different method. I still need to look at the declarations in `MiscDll` and `SimplyFormat` to confirm the parameter is `short` and no competing overload exists. The same check applies to `Clone` and `Insert`: if the collection or the account type declares its own `Insert` or `Clone` with different semantics, removing the interface cast would change which method runs. For `JEntAcctEdits` I want to be sure the direct `Insert(0, ...)` still puts the row at the head of the same list. The `4u` argument to `FormatNegFloat` stays as it is, since the unsigned suffix is a literal type, not a cast.

I could also replace the repeated 4s and 6s with named precision constants, since the code plainly wants them. That would be a separate change with its own review burden, because it touches meaning and not just syntax. Here I keep the numbers exactly as written so the result is a pure no-op cleanup that is easy to verify line by line. Calls that already pass a non-literal, like `Currencies.Instance.GetHomeCurrencyDec()`, need no edit. Other files with the same pattern should get the same treatment so the style stays consistent.

The edge cases are the documented behaviours, which must survive unchanged. Setting a price of 1.23456 must still store 1.2345 while the change test compares the untruncated value. The BackOrdered clamp must still yield 1 for BackOrdered 4, Ordered 10 changed to 7. `SetupNewRemaining` must still reject values below 0 or above the 4-decimal truncated Ordered. The exchange-rate calculation in the cheque code must still truncate to 7 decimals, giving 1.3 for 130.00 over 100.00.

Tests should pin those values. That means a price round-trip at 4 decimals, the quantity-matching branches that snap a 4-decimal entry back to the full-precision Ordered, BackOrdered, OriginalQty or Quantity, the BackOrdered clamp example, the remaining-range rejection, and the two inserted journal-edit rows landing at positions 0 and 1. If those pass as before, the cleanup has changed nothing but the text.